Picking a Bible chapter today means going through a separate chapters screen with its own instructions text. We want a tap on a chapter number in a grid for the chosen book to start playback right away from the player. The app also needs strings for a "My Audio" entry and for instructions on using the menu. That makes navigation shorter and gives the new menu proper localized labels.

The localization class exposes one static string property per resource key, each a one-line call to ResourceManager.GetString with the current Culture. It currently has InstructionsBibleChapters and Chapters. Those probably back the old chapter list page and its instructions. Chapter selection is moving to a grid of buttons laid out five per row, where a tap stores the chapter id as the last played Bible audio, resets the location to zero, marks playback in progress, sets the player to the Bible audio type and pops back to the root. So the old chapter page's instructions text and its "Chapters" caption lose their purpose, and I'm dropping both properties rather than leaving dead accessors. I'm adding MyAudio and InstructionsMenu in the same style, since the reworked navigation probably needs a "My Audio" label and menu instructions.

Removing properties breaks compilation wherever they are still referenced, so I need to search XAML bindings and code-behind for Chapters and InstructionsBibleChapters. The matching .resx entries need the same treatment, with MyAudio and InstructionsMenu added for every supported culture. If a key is missing, GetString just returns null and the UI shows an empty label with no error. A test should confirm that each property returns a non-empty string for every shipped culture. It should also confirm that nothing in the project references the two removed keys.